The constant for the side length of the generated wound textures is called `Tex`. Inside `Paint` the local texture variable is called `tex`, so the two names differ only in case. That makes the painting code hard to read and easy to get wrong. The constant needs a clearer name that says it is a size. The textures and their 64-pixel dimensions must come out exactly the same.

Right now a private const int `Tex` set to 64 gives the side length of each generated wound texture. `Paint` uses it to size a row-major Color32 buffer, to run the y and x loops, to map texel centres into the -1 to 1 range it passes to the shade delegate, and to size the new RGBA32 `Texture2D`. That texture is then stored in a local named `tex`. Having both `Tex` and `tex` in the same method invites confusion. A reader, or a slip while editing, can mix up the number with the object. The fix is a rename to `TexSize`, which states what the value means.

This is purely a naming change. The value, the loop bounds, the texel mapping and the texture settings all stay as they are. Inside `Paint` I update every use. Other places in the file may also use the constant, for example when computing decal UVs or scale, so I'll search the whole file and rename each one. Any test only needs to confirm that the painted textures are still 64 by 64 and their pixels are unchanged.